The displayed XML length does not refresh when the XML data string changes, because only the string itself raises a change notification. Reconnecting without disconnecting first also leaves the previous service host and channel factory open. The bound length values should stay current, and reconnects should not leave anything open.

When XmlDataString is set, the setter stores the value, updates xmlDataStringLength, and raises OnPropertyChanged only for "XmlDataString". Anything bound to XmlDataStringLength or XmlDataStringLengthAsString keeps showing the old number. I will raise notifications for those two names right after the existing one, in that order. The model test should check that setting the string raises exactly "XmlDataString", "XmlDataStringLength" and "XmlDataStringLengthAsString", in that sequence. I could make the length properties compute their value each time they are read, but they would still need notifications for bindings to refresh.

On connect, clientHost and probably factory are replaced with no regard for whatever they held before. A second connect therefore leaves the earlier host and factory open, and a fresh Guid gives each new one a new pipe address. I will abort both when they are non-null before creating the new ones. Abort fits here because the old objects may be faulted, and Close could throw in that case. Disconnect closes clientHost but never the factory, so it will also close factory. I still need to check whether factory can be null when disconnect runs.